The robot routine steps (reset, home, arm home, goto, grip and others) ignore the robot device handed to their constructors and always look up the global "Robot". They should act on the robot the caller supplies. Separately, a failed home command currently goes unnoticed.

Each of these routine constructors already takes a RobotBaseDevice _robot parameter, yet the body throws it away and calls DEVICE.GetDevice<RobotBaseDevice>("Robot"). Any caller that hands in a different robot instance, or one that is not registered under that name, has it silently ignored. The fix is to assign the passed _robot. I prefer that to keeping the lookup as a fallback, because the constructor signature already states the dependency. The same edit applies to RobotReset, RobotHome and RobotArmHome here, and to WaitRobotMotion, ReserveRobotToBusy, RobotGoto, GripRobotBlade and UnGripRobotBlade. Whether callers could pass null, which the lookup used to hide, still needs a look.

In RobotHome, fRobotHome throws away the bool that robot.Home(null) returns and always reports true. It should return false when Home refuses, so the step does not move on as if homing had started. A test should check that a rejected home makes fRobotHome report false, and that the routines use the robot passed in.